In the Enterprise proxy business object, two methods use a local variable called `num2` for two unrelated things. In the site-creation path it holds the parent version from before the service call. In the site-removal handler it holds the list index of the site being removed. The name says nothing about either meaning, so a reader has to rely on the nearby comments to tell which value goes into the undo records. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup, so the undo and notification logic is easier to follow and review.

Right now `CreateNewSiteAndAddToCollection` reads `base.Version` into `nOIDParentVersion`. It then copies that value into `num2` before calling `SitesAdd` through `DoReliableCallRefFactory`. The call passes `nOIDParentVersion` by ref and overwrites it. The saved copy is later passed as the old-version argument of `ListAddedArgs`, next to `base.Version` as the new version. So `num2` there is simply "the version before the add". In the removal handler, `num2` is the result of `this.Sites.IndexOf(...)` on the site being removed. The same index is passed to `SitesRemove` and stored in `ListRemovedArgs` for undo. The two methods reuse one meaningless name for two completely different concepts, and that is the whole problem.

The fix is to rename the variables. In the add path I'll call it `oldVersion`. That matches the role it plays in `ListAddedArgs`, and it reads naturally against `args.OldVersion`, which the removal path already uses for the same concept. In the removal path I'll call it `index`, because it is a position in `Sites` and it goes into the index slot of both the service call and the undo record. I considered folding the comments into longer names such as `versionBeforeAdd` or `removedSiteIndex`. The comments already carry the detail, though, and short names keep the long call lines readable. I also thought about dropping the saved copy and reading `base.Version` again instead. That would be wrong. The service call writes the new version into `nOIDParentVersion`, and the add path probably updates the object's version from it before the undo record is built, because `base.Version` is used there as the new version. Either way the snapshot has to be taken before the call, so that variable stays.

A rename changes no types and no evaluation order. `IndexOf` still runs while the site is still in the list and before `SitesRemove`, and the snapshot is still taken before the ref call. The ordering comments stay accurate and keep explaining why. I have to make sure each new name doesn't clash with anything else in scope. `index` could collide with a loop variable or parameter in the same method, and `oldVersion` could shadow a field. Inside the removal handler, `args` is the only other identifier of note. It exposes `OldVersion` as a property, not a local, so there is no conflict. The compiler will catch any real clash anyway.

Every use of each local has to change together. In the add path that means the declaration and the `ListAddedArgs` argument. In the removal path it means the declaration, the `SitesRemove` call and the `ListRemovedArgs` argument. Nothing outside these methods refers to the locals, so no other file needs touching.

Tests shouldn't need changes, because behaviour is identical. If coverage exists, or is worth adding, it should pin down two things. First, when a site is added, the `ListAddedArgs` sent to `TransactionCache` carries the version from before the call as its old version and `Sites.Count - 1` as the index; the comments give 3 sites giving index 2 as an example. Second, when a site is removed, the index passed to `SitesRemove` and the index recorded in `ListRemovedArgs` are the same, and both are the site's position before removal. Those checks would catch any accidental mix-up during the rename.

After that, a build plus any existing proxy tests is enough to confirm the change is purely cosmetic.